In the 开方售药 (prescription drug sale) screen, the 结账/取消结账 button and the 修改结账信息 button do not follow the bill currently on screen. When the screen opens on the latest bill and that bill is already settled, the button should offer 取消结账 and 修改结账信息 should be usable. After 新增单据, the button should read 结 账 and 修改结账信息 should be disabled. As it is, staff can be offered the wrong action for the bill in front of them.

In the sale-drug edit control, the routine that loads a bill binds the month code when needed and then calls ResetFrm. The caption of btnCash and the enabled state of btnEditCash are probably set only in UcSaleDrugEdit_Load. That runs once when the control loads, before the actual bill is in place. So when a different bill is loaded later, either the latest one at open or a fresh one from 新增单据, the two buttons keep whatever state they had from the first load.

The direct fix is to run UcSaleDrugEdit_Load again right after ResetFrm, inside the same try block, so its button logic sees the bill that was just loaded. I could pull the button logic out into its own method. I would rather reuse the handler, because the logic already lives there and it is the code that sets these buttons. One thing still needs a look: the load handler may do other work, such as wiring events or filling lists, and running that twice must not double anything up.

The test inserts a settled bill into JXC_Trd_RcpMain with IsSale=1 and ChkState=1, then opens frmSaleDrug. It constructs StyleSet first, as the main window does. It then reads ucSaleDrugEdit1 by reflection. It checks that mainModel.RcpNo is the new bill, that btnCash reads 取消结账, and that btnEditCash is enabled. Next it invokes btnAddMain_Click and checks that btnCash reads 结 账 and btnEditCash is disabled. Dialogs are answered throughout, and the inserted row is deleted in a finally block. The test also assumes the new bill is the latest one, which is why it inserts with now().